When a room surface's material is cleared, or the new material has no image brush, the surface keeps showing the old texture instead of going back to its plain colour. Tiling settings are also applied straight onto a product's brush that other surfaces share. A rebuild for a near-zero-area surface can leave stale content behind. Surfaces should always reflect their current material or colour.

In this room-surface presenter, the brush helper returns the product's image brush and sets TileMode to Tile and ViewportUnits to Absolute on it directly. That brush is shared by every surface using the product, so one surface's tiling leaks into the others. I plan to clone the brush first and set tiling only on the copy. In the "Material" update, a null brush makes the method return early, so an old texture stays on the polygon. The fix is to fall back to a SolidColorBrush of _roomSurf.Color, the same as the initial update does, and always assign the polygon's material.

The rebuild path clears Content.Children before it checks the area threshold of 1e-5. It does not touch Content.Content, so probably an old model can still show there. I will also set Content.Content to null. The skirting and wall presenters get the same colour fallback, plus null checks on _model. A test should confirm that clearing the material restores the colour, that two surfaces sharing a product no longer share a brush instance, and that a near-zero-area rebuild leaves no content.